The transfert dette ATM entity cannot currently be written to the database. Creating, editing or deleting one does not persist its row, even though the post-save step expects a new row with its key to exist. That step transfers existing cotisations, builds the bilan and handles mailings. The entity should add, update and delete its row through the existing FAC_TRANSFERT_DETTE_ATM stored procedure, in the same way the other facturation entities already save.

The class already has logic that runs once the new row exists and has its key. That logic moves cotisations onto this bordereau, builds and saves a fresh bilan, and deals with mailings. Nothing in the entity yet provides the save itself, so I need to override InternalSaveEntityToDatabase(mode). Facture gets the same override in this batch, and I'll follow its pattern. I call ExecuteNonQuery against dbo.Action_FAC_TRANSFERT_DETTE_ATM with the mode (A, U or D) as a one-character parameter and the primary key. Then I pass each persisted field through FillParameter so empty values map correctly. I hand the QueryResult to ProcessEntityWithUpdateResults, which I expect picks up the generated key on an add. I use the shared stored-procedure path rather than hand-built SQL, which keeps this entity consistent with Facture.

Parameter types need care. The years go out as two-digit notation via Notation2Chiffres, for both AnneeCompta and Campagne. DtCreation is sent as Date and DtValidation as DateTime. NumOrdre is TinyInt, so I should check the procedure's signature agrees. If _AnneeCompta or _Campagne is Nothing, the .Notation2Chiffres access probably throws before FillParameter sees it, so those fields must be set before saving. A test should save a new instance, confirm it receives a key and the post-save step runs, then update and delete it and confirm the row changes or disappears.